The building-selection logic for upgrades relies on a generic tracker variable called `num`. This hides what the code is comparing, so it is hard to review or extend. The tracker should be named for what it holds, and the selection behaviour must not change.

FindBuilding walks the available upgradeable buildings. For each one whose card's first-unlock level is at or below the player's "xp" level, it keeps the building with the highest such unlock level. On a tie it keeps the one with the larger UniqueInstanceID. The running maximum starts at -1 and is stored in `num`, which says nothing about its role. I'll rename it to `bestUnlockLevel`. I am not restructuring the loop or pulling out a helper, because the goal is readability with zero behavioural risk. The strict greater-than, the equality tie-break and the -1 sentinel all stay exactly as they are.

The sibling selector that picks by sub-level progress has the same problem. Its anonymous `num` and `list` become `bestProgress` and `mostProgressedBuildings`, so both files read consistently. Existing behaviour is the thing to pin down in tests. The building with the highest eligible unlock level should win, ties should go to the highest UniqueInstanceID, and buildings unlocked above the player's level should be skipped.